The functional-safety unlock dialog, and several sibling dialogs, show hard-coded English text for their title, buttons and labels, while other text already comes from resources. Because of this the dialogs cannot be localized and look mixed in a translated build. All user-visible text should come from the resource strings.

The unlock dialog builds its layout through DialogLayout. Its title "Functional safety", the "OK", "Change password..." and "Cancel" buttons are literal strings. Yet the warning label already uses Resources.WarnMsg_SFPasswordProtection. Literal strings also run through the password-change, user-code, details, setting-select, password-input and search dialogs. I would rather move every literal into the resource table than add per-dialog translation logic. That keeps one source of truth and lets satellite resource files handle each language.

The dialog layout, the DialogResult values, the Click handlers, changeFlg and AcceptButton all stay the same. Only the strings change. OK and Cancel are shared, so they get common entries, Str_ButtonOK and Str_ButtonCancel, which every dialog reuses. Dialog-specific text gets prefixed names such as Str_FuncSafe_ChangePassButton. Each new key has to be added to the resx and its generated Designer file. A dialog file that lacks it also needs a using for ALRIRIO.Properties. A test should open each dialog under the default culture and check that the captions are non-empty and match the old English text.